The SoundCloud transcoding model still carries a preset value that playback does not need. It should be dropped so the model holds only what is used to pick and resolve a stream. The test fixtures that build sample tracks must still compile and describe a valid progressive MP3 transcoding.

The sample-track factory in Samples builds each track with a single Transcoding. It sets the stream Url, a Preset of "mp3_0_0", and a Format whose Protocol is "progressive" and whose MimeType is "audio/mpeg". Once the Preset property goes away from Transcoding, this initializer no longer compiles. So I remove that assignment and keep everything else as it is: the Url, the progressive audio/mpeg Format, the user, the permalink and the publisher metadata. Stream selection probably keys on protocol and MIME type, so the fixture still describes the same choice.

I still need to search the project for other readers or writers of Preset, such as deserialization attributes, the stream picker and other fixtures, and remove those as well. The related preference test file is also being trimmed along with this work. The tests that use these samples should still pass without change, because they depend on the format and not on the preset.